When I pick a car in the garage and press Play, the level screen opens in build mode instead of play mode. So I can't just drive one of my levels with the car I chose. Choosing Play from the garage should open the level screen in play mode. Starting a level from there should then use my selected car.

The garage's PlayCar button sets PlayOrEdit to 0 and loads scene 3. However, LevelSelection.Start begins by calling PlayerPrefs.SetInt("PlayOrEdit", 1) unconditionally, so the garage's choice is always overwritten and the screen comes up in BuildMode. Just after that, Start already forces PlayOrEdit to 1 when the current level's saved string is empty. That is the only case where overriding makes sense, because there is nothing to play. I'll delete the unconditional write and keep the empty-level fallback. I'd rather not make the garage set the value later or add a separate flag, since the existing preference already carries the intent.

The current garage test calls Build.buttons["PlayCar"] directly and only checks the loaded scene and prefs right after the button runs, so it never exercises Start. I'll reshape it. First, build a level through Edit, MyLevels and BuildLevel so the current level isn't empty, because the fallback would otherwise mask the fix. Then press PlayCar, let a few frames run, and assert that PlayMode is shown and BuildMode is not. Last, click PlayLevel and check that scene 2 loads with currentCar still 3.